In loadMenu_Click, the OpenFileDialog used to pick a Yume project (.yrpg) file is stored in a variable called myStream. It is not a stream, which misleads readers. The variable should have a name that says what it is, and the load behaviour must stay exactly the same.

Right now loadMenu_Click builds an OpenFileDialog, sets its filter to the single "Yume Project (*.yrpg)" entry, sets FilterIndex to 2 and RestoreDirectory to true, and shows it. On OK it copies FileName into pathSave and deserializes the project. The variable holding the dialog is called myStream, which suggests a Stream and makes the handler harder to follow. That is the only problem. I am renaming it to openProjectDialog, which matches the other local renames in this pass, such as IIC to itemNumber and @if to removeLine. The rename stays local to the method, so no callers are affected.

I am keeping FilterIndex = 2 as it is, and the existing comment about it stays too. Changing it would alter behaviour, which this rename is not meant to do. The filter string, RestoreDirectory, the DialogResult.OK check and the pathSave assignment also stay unchanged. A test, or a manual load of a .yrpg file, only needs to confirm that the project still loads and that pathSave is set to the chosen file.